The factory that builds the environment skybox material is exposed to the rest of the assembly. It is only meant to be used inside the Scenes setup, so it should be hidden there. That keeps the surface small while the Env day-cycle tests are brought in.

CreateEnvSkyboxMaterial in the partial Scenes class is declared internal. Any code in the assembly can therefore build its own "Env/ProceduralSky" material with the property list (_SkyColor, _SunDirection, _MoonDirection and the rest). The comment says the shader is art and its placeholder only declares the properties the code sets. That makes the method an implementation detail of how Scenes builds the environment, not an API. The new EnvTests work only through the booted "Noname_LetsPlay" host and the objects it creates, and never call this factory. So nothing outside needs to reach it.

I am narrowing it to private rather than removing it or moving it into another type. Because Scenes is partial, private still lets every other part of the class call it. Before I change it, I still need to search for callers outside Scenes and confirm there are none. No behaviour changes, so the existing tests compiling and passing, including the sun, moon and clock tests, is enough coverage.